IfcSensor's STEP output is broken when the schema writes a predefined type: the sensor type is appended to the base fields without a comma separator, so the exported line is malformed and cannot be read back. The constructor also needs to accept the correctly named flow instrument type class.

Right now IfcSensor.STPData appends either "$" or ".VALUE." straight onto base.STPData() whenever stp.ExportFlag is non-zero. Because the base output ends at its last field, the sensor type is glued onto it and the field count is off. Anything that splits the line into fields, such as ParseSensorFields, probably misreads the last value. The fix is to emit ",$" for NOTDEFINED and ",.VALUE." otherwise. I keep the rule that NOTDEFINED goes out as "$" so it parses back to the default, and when the flag is 0 nothing is written at all. The related duct fitting and electric appliance classes get the same literal-comma form, replacing their helper tokens, so the classes stay consistent.

The type classes are being renamed with an Ifc prefix, so the constructor parameter changes from FlowInstrumentType to IfcFlowInstrumentType. Callers that build sensors with a type probably need a look. A round-trip test should write a sensor with NOTDEFINED and with a real enum value, parse the output back, and confirm the SensorType matches. It should also check that a zero export flag adds no trailing field.